The date properties on the rate plan structures write their XML attribute text using whatever culture the current thread happens to have, but read it back with the invariant culture. On machines or threads set to a culture with a non-Gregorian calendar, or different digits, the serialized Start, End, EffectiveDate and ExpireDate values can come out in a form that is not the expected year-month-day text. Other systems then receive the wrong dates, and our own getters can throw when parsing. Writing these dates must give the same text regardless of the machine's regional settings.

Each of these date properties is a thin wrapper over a string field marked for XML serialization. The getter turns the stored string into a DateTime with DateTime.ParseExact, using the "yyyy-MM-dd" pattern and CultureInfo.InvariantCulture. When the field is null it returns DateTime.MinValue. The setter goes the other way with value.ToString("yyyy-MM-dd"), and that call passes no format provider. The same pattern repeats for StartDate and EndDate in one class, and for EffectiveDate, ExpireDate, StartDate and EndDate in another.

The mismatch lies between those two directions. A custom format string with no provider formats through the current thread's culture. The "yyyy" part is taken from that culture's calendar, though the "-" separators are literal and stay fixed. On a thread running with a Thai Buddhist or Hijri calendar, the year comes out quite unlike the Gregorian year. The XML then carries a date the receiver reads as something else. Reading our own output back is at least inconsistent: the getter parses with the invariant Gregorian calendar, so it either returns a shifted date or throws. The comment above the first StartDate already says text in another layout makes ParseExact throw. That makes this a real failure path, not just a cosmetic problem.

The fix that matches the code already in place is to pass CultureInfo.InvariantCulture to ToString in every setter, so both directions use the same provider. I could instead switch to XmlConvert.ToString with a date-only format, or change the attribute type so the serializer handles dates itself. Either would change the public shape or the existing null/MinValue behaviour the getters rely on, and that is more than the problem needs. A small helper shared by all six setters is tempting, but the getters repeat their logic inline too. Keeping the setters inline and symmetric with the getters is the least surprising change. The getters themselves need no change, since they already use the invariant culture.

A few edge cases matter. DateTime.MinValue assigned through a setter becomes "0001-01-01" under the invariant culture, which is no longer null. The getter then parses it back to MinValue, which is the same as before on a Gregorian culture. The time of day and the Kind are dropped by the format, and that stays the same. I should also search the project for other ToString calls with date patterns that lack a provider. I'm not assuming these six are the only ones, but they are the ones in this file.

A test should set CultureInfo.CurrentCulture to something like "th-TH" or "ar-SA", assign a known Gregorian date to each property, and check that the backing XML text is the expected yyyy-MM-dd string. It should also check that the getter returns the same date. A serialization round trip under that culture would pin the attribute text down end to end. Each test must restore the original culture afterwards.